When a line matches one of the pipeline register patterns, the parsed function parameters come out as the literal text "$2" instead of being empty. Pipeline entries should have no parameters, so this junk value shouldn't leak into the generated output.

In both pipeline branches, `return_value_name` comes from `m.Result(@"$1")` and `function_parameters` from `m.Result(@"$2")`. The existing comment says these patterns define only one capture group. That is the problem: .NET substitution leaves a reference to a group that doesn't exist as literal text. So `Result("$2")` returns the string "$2" rather than an empty string. That is why the comment warns against relying on `function_parameters` there.

I'll read `m.Groups[2].Value` in both branches. Indexing the group collection past the last group gives an unsuccessful group whose value is empty, so no literal text slips through. If someone later adds a second group to a pattern, it still picks up the captured text. I'll keep `Result("$1")` for the return value, since group 1 exists, and reword the comment to say the parameters stay empty. A test should feed an input matching each pipeline pattern. It should check that `function_parameters` is empty, not "$2", and that the return value name and `RegisterType.Pipeline` are unchanged.